The rule that picks which sign-in call to make, and with what arguments, is written out in three places: password login, external-provider login, and the automatic re-login from saved credentials. The re-login copy is a hand-written ternary that has to stay in step with the other two, so a change to a method name or an argument field made in one place can silently leave another behind. I want that rule defined once, shared by all three paths, and the sign-in behaviour left exactly as it is.

Today `Login` trims the login and calls `signIn` with "LOGIN" and an anonymous object holding LOGIN and PASSWORD. The external path calls `signIn` with "LOGINEXTERNAL" and PROVIDER and TOKEN. The restore path reads a `Credentials` from `readCredentials()` and rebuilds both the method name and the argument object with two ternaries on `c.Token != null`. The two login methods also build a `Credentials` object to pass along, so the same facts are stated twice at each of those call sites. The rule is already decided by the contents of `Credentials`: a token means external, otherwise password.

The class that holds the data is the right place to own the rule. I'll give `Credentials` a `Method()` and an `Args()` that branch on `Token != null`, exactly as the restore ternaries do. Each caller then builds its credentials once and passes the method, the args and the object itself to `signIn`. A static helper taking all four fields would work too, but it would just be the ternary moved somewhere else.

The trimmed login must go into the `Credentials` object as well as the arguments, as it does now. Otherwise the saved login and the one sent to the server would differ. The external path never sets a password and the password path never sets a token, so the branch agrees with the old hard-coded choices. One case to keep in mind: a saved record with a token and a login picks external, as before. A test should check, for both kinds of credentials, the method name and the field names and values of `Args()`, including a login with surrounding spaces. It should also check that restore makes the same call a fresh login would.